Instantiate calls across the project still cast their result to GameObject, using either "as GameObject" or a C-style "(GameObject)" prefix. The prefab fields passed in are GameObjects, so the casts are redundant noise. They should go, so call sites read cleanly and stay consistent.

In DailyQuestWindow, the quest rows and stage-bonus items are created with Instantiate(prefab, grid.transform) and Instantiate(prefab, bonusGrid.transform) and then cast with "as GameObject". Elsewhere the same pattern appears in two forms, "as GameObject" and "(GameObject)". The generic Instantiate overloads return the same type they are given. Where the argument is a GameObject, such as questItemPrefab, bonusItemPrefab, or ButtonTemplate.gameObject, the result is already a GameObject. The cast adds nothing and the two styles are inconsistent. "as" could hide a null if the type ever changed, and dropping it makes the compiler flag that instead.

I simply drop the casts rather than switching everything to one cast style. The one thing to check at each site is that the argument's static type really is GameObject. If it is a plain Object, the generic overload returns Object and the assignment stops compiling. So the build is the test: every site must compile, and spawned windows, rows and effects must behave exactly as before.